In the duplicate-name logic, the local variable that holds the highest existing copy number is called `num`, which says nothing about what it holds. It should be renamed so a reader sees at once that it is the copy number used to build names like "Report (4)". Behaviour must not change.

Today the code takes every existing name and strips the bracketed number with GetNumberFromBracketAtEnd. A name whose base equals the new name contributes its number, and any other name contributes -1. The maximum of these goes into `num`, is raised to 1 if it falls below 1, is incremented, and is formatted as "{0} ({1})". The logic is fine; the trouble is that `num` is too generic next to `n`, `a` and `b` inside the lambda. `copyNumber` says what the value means. The same generic `num` appears elsewhere in these panels, so I am giving each one a name that fits its role there, for example the I/O number and the insert index.

This is a pure rename, so the clamp, the pre-increment and the format string stay exactly as they are. I'll leave the lambda's short names alone, since their scope is tiny. A test should still pin down two cases. First, "Report", "Report (2)" and "Report (3)" must yield "Report (4)". Second, a name with no existing copies must yield "Report (2)".